The BAV outsourcing code no longer builds against the updated Bipro data model. Enum members like BT_ST_Zahlungsweise.monatlich have been renamed. BT_Produkt is also now ambiguous between namespaces. This file should compile again and keep its check for whether abbreviated ongoing payment is allowed.

This file opens several Bipro and Zendelio namespaces at once. After the data-model update, BT_Produkt probably resolves to more than one type across them, so the compiler cannot choose. The abbreviated-ongoing check also compares Produkt.GewuenschteZahlungsweise against BT_ST_Zahlungsweise.monatlich. That member name no longer exists, because the enum now uses suffixed names such as Monatlich_8, Jaehrlich_1 and Einmalig_6. I could fully qualify every use of BT_Produkt. A using alias to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt is smaller, though, and matches what the sibling BAV files do.

The monthly comparison switches to Monatlich_8. The other conditions stay as they are: HatRechtAbgekuerzteLfdZahlweise, HatMindestlaufzeitFuerLfdZahlweise and the TALDAZARxx01V tariff key. So the intended logic does not change. I still need to grep the remaining BAV files for old members such as Einmalbeitrag, Rentner or InvalidePension. A test should pin down that a monthly TALDAZARxx01V product that meets the other conditions is still allowed, and that a yearly one is not.